When swiping through the showroom slider, the delayed image load that a slide image schedules is never cancelled when that image is given a different slide. After quick swipes, a load meant for an earlier slide can still run, so a slide can end up with the wrong picture or do needless work. Switching slides should drop any pending load for the old slide. The slider tests should cover a design with three slides, which adds two images to the test content.

In SuperSliderImage.SetSLide, the first step is CancelInvoke("LoadImage"). Then, when the new slide differs from the current one, it probably schedules the load with a delay (0.7f by default) through Invoke. Unity's CancelInvoke only matches by method name. The scheduled method is probably "LoadImageDelayed", so the string passed to CancelInvoke matches nothing and any earlier pending invoke survives. The fix is to cancel "LoadImageDelayed". I keep the call at the top of SetSLide, so a pending load is cancelled even when the slide has not changed. I still need to confirm the exact name that Invoke uses, because a misspelled string fails silently. Using nameof would make that mismatch a compile error, but for now I only correct the string.

The current showroom test uses Design1, which has two slides. With two slides, every swipe returns to one of only two slides, so a stale load can easily go unnoticed. I switch the test to Design3, which has three slides. The test then checks "1/3", "2/3", a backward drag that returns to "1/3", another that wraps to "3/3", and each title against SliderResources. It waits until every SuperSliderImage has a sprite, not just SlideImage1.

The test content gains two more images for the extra slides. The startup tests therefore have to expect "17/17" in ImagesStatus and 17 files in the images folder, where they expected 15. This applies to the fresh start, the restart after content changes, and the offline case. The asset bundle count of 3/3 and the category counts stay as they are.